Parts of the UI need to act on a venue item's view model as soon as it exists, for example a panel that is waiting for a particular device. Today the venue object factory builds these view models and hands them only to whoever called Create. Nothing else can learn that the view model for a given key now exists, short of polling. I want other code to be able to register interest in a key, be told each time the factory creates a view model with that key, and withdraw that interest later. What Create builds and returns for each kind of model should stay the same.

Right now Create does everything in one method. It casts the incoming IVenueItem to each of the device interfaces in turn: Cobranet, Dante, the Soundweb nodes (where ClassID 301 and 307 get their own view models), the Crown control ports and Crown nodes, blank, third-party, passive, and finally plain device. It resolves the matching view model from CompositionRoot with "model" and "parent" arguments and returns it. A model that matches none of these gives null. The only party that sees the result is the caller, so any other code that cares about a particular key has nothing to hook into.

Because there are many return points, I don't want to add a notification call to each branch. I'll move the current body unchanged into a private CreateViewModel. The public Create then calls it and, if the result is non-null, looks up listeners by viewModel.Key and invokes them before returning. This keeps the branching logic as it is and puts the notification in a single place. While moving the body, I'll cast each resolved object straight to IVenueObject rather than to its specific view-model interface. The method returns IVenueObject, so that is all the caller ever receives. What each branch resolves does not change.

For storage I'll use a Dictionary keyed by IVenueElementKey, holding Action<IVenueObject> multicast delegates. ListenForKey combines the new callback with whatever is already there. Combining with null gives just the new callback, so the first registration needs no special case. StopListeningForKey returns early if the key is unknown. Otherwise it subtracts the callback and removes the entry once nothing is left, so keys don't build up after their listeners go away. I prefer this over an event on IVenueObject or a global "created" event. Listeners care about one key and may register before the object exists, so filtering by key inside the factory is the natural fit. Delegates are immutable, so if a callback unsubscribes itself while being invoked, the current invocation still finishes with the snapshot it started with.

Some edge cases need thought. A null result means nobody is notified. Subscriptions stay in place after they fire, so a listener is called again if the factory builds another view model with the same key; callers who want only the first one have to unsubscribe themselves. Removing a callback that was never added leaves the list unchanged. Lookup relies on IVenueElementKey's equality and hashing, and I still need to check that the keys passed to ListenForKey compare equal to the Key on the created view model, not just by reference. The dictionary is not synchronized, which is probably fine if creation and subscription both happen on the UI thread, but that is worth confirming. Release does not touch the listeners.

Other things have to change with this. If callers reach the factory through an interface, ListenForKey and StopListeningForKey need to be declared there, and that interface needs a look. The file also brings in the CyriTix namespace for the types it now uses. Other factories in the Shell change alongside, such as the third-party grid factory gaining a parameter-presets grid and a Release method, but this file doesn't depend on them.

Tests should cover these cases. A listener registered for a key receives the exact instance that Create returns for a model with that key. Two listeners on the same key are both called. Once a listener is stopped it is no longer called, and stopping the last one removes the key. A listener for one key is not called when a different key is created. A model that matches no branch returns null and triggers no callback. Each kind of model, including the 301 and 307 Soundweb cases, still resolves the same view model type as before.